Speech text and bubbles do not fade properly. On fade-in the text barely appears and the bubble stays invisible. On fade-out the text hardly changes. Both should fade smoothly together, from transparent to opaque and back, over the configured fade time.

Each frame, the fade-in and fade-out branches call Mathf.SmoothDamp with a fixed current value (0 or 1), not the alpha from the previous frame. So nothing builds up from frame to frame. The fade-in text alpha stays at a small value near 0, and the fade-out text stays near 1. The bubble is given SmoothDamp(0, 0, ...), which returns 0 or a tiny value pushed by the shared fadeSpeed, so it is never visible. The shared fadeSpeed ref is also being written by several calls each frame.

I can drop SmoothDamp and derive alpha from the timers that already count down by Time.deltaTime. For fade-in that is 1 - fadeInTimer / fadeTime. For fade-out it is fadeOutTimer / fadeTime. Text and bubble use the same value, so they move together, and I don't need to carry alpha state. This assumes each timer starts at fadeTime, which I still need to confirm where the timers are reset. The alpha is written before the timer decrements, so the last frame may stop just short of fully opaque or fully clear. I should check whether the code after the loop sets the end value. A fadeTime of zero would divide by zero. A test should check that alpha is 0 at the start of fade-in, 1 at the start of fade-out, and halfway at half of fadeTime.